The scroll container fails as soon as it is created, because it asks for the screen width while being constructed, which the engine does not allow. Separately, when the snap time is shorter than one frame, snapping computes an infinite speed and the content flies off. Both should work: the container should start cleanly and should snap smoothly.

The `screenWidth` field reads `Screen.width` in its initializer, so the read happens while the engine constructs the component, and the engine does not allow Screen calls at that point. I move the read into the start-up method, next to where `mainCamera` and `tf` are assigned. I keep a single read rather than querying `Screen.width` each frame. The doc comment says a later resolution change is not seen, and polling would quietly change that behaviour. I update the comment to explain why the value is set at start-up.

In the snap set-up, `touchDelta = (1f - friction) * snapDelta` is the per-frame delta whose infinite geometric run adds up to `snapDelta`. Dividing by `1 - friction^snapTime` rescales it so the distance is covered in `snapTime` frames. When `snapTime` is 0, the power is 1 and the division is by zero. I only divide when `snapTime > 0`. Otherwise the plain coasting delta stays, and its whole run still totals `snapDelta`. A test should check that a zero snap time gives a finite `touchDelta` equal to `(1 - friction) * snapDelta`, and that creating the component raises no engine error.